When no colour is passed, the test that opens the colour-selection HUD only checks that the view is active and the info panel is closed. It never checks the HUD's part buttons. The test should confirm that the HUD's three part buttons belong to it and work: choosing each part selects that part and shows only its selection mark.

Right now the test gets the active ColorSelectionHUDView, asserts it exists and that the InfoPanelView is not active, and only does more when a colour is given. In that case it closes the tutorial and goes on. The null-colour path stops at "the view opened". A wiring problem in its categoryButtons would pass unnoticed, for example two parts sharing one button, a button parented outside its own part, or a selection mark that does not follow the chosen part.

I'll flip the condition so the null case gets its own branch. In that branch I read categoryButtons and each part's button by reflection and require three distinct buttons. Each button must be a child of its part and of the HUD. Then I call UI_SelectColorPart(i) for every index, running from the last to the first so that the starting selection can't hide a failure, and run 10 frames after each call. Each time, currentSelectedPart must equal (EntityColorParts)i, and only part i's "selected" object may be active. The existing colour branch moves under else and keeps its behaviour.